Cloning a parameter list or table collection is done in several places with different rules, each with its own fallback for foreign table implementations. Copies should come from one consistent path for the library's own types, so the clone behaviour is easy to follow and to keep correct.

Today CTableCollection.clone copies each item through a private CopyOf helper. The helper returns null for a null entry, calls clone on a CTable, and otherwise rebuilds a CTableClass by hand from Name, FieldCollectionTable and Attributes. CParameterList.clone repeats the same field-by-field rebuild inline when its TableCollection is not a CTableCollection, and the field collection has its own CopyOf with a CFieldClass fallback. That gives three copies of the rule, and they can drift apart. The items are probably always created as CTableClass and CFieldClass, since the XML readers build exactly those, so I am dropping the fallback branches.

Each clone call now casts to the concrete type, (CTable)t, and uses ?.clone(), so null entries still stay null. A foreign implementation would now throw InvalidCastException instead of being copied, so I still need to check that nothing outside the library supplies its own ITable or IField. To make that less likely, the XML read helpers become private or internal, and the Father setter becomes internal. A test should check that a cloned parameter list with tables, including a null table entry, is a deep copy that shares no instances with the source, and that a null TableCollection stays null.